WorkOrder.WorkOrderID is kept as a string even though it is an integer key in the database. Callers throughout shipping and barcoding keep converting it back and forth. I want the ID typed as an integer everywhere, so comparisons and lookups are direct and a malformed ID can't slip through.

Today the grid loop that marks orders compares a row's WorkOrderID cell, run through Convert.ToInt32, with Convert.ToInt32(oWorkOrder.WorkOrderID). It has to convert because the property holds a string. Every reader that fills a WorkOrder calls ToString on the column. Consumers then parse it back for stored-procedure parameters, for the woIDs lists, for GetAssemblyInformation and for the undo data. Fixing this one call site would leave that round trip everywhere else, so I'm changing the property itself to int. The readers become Convert.ToInt32, the split-order clone sets an int, and the data-access signatures such as IsInClosedShipment, UpdateScheduledStatusSplitWO and AddWorkOrdersHistory take int.

Once the property is int, this comparison only needs the cell side converted. The checked-Add filter and the break after the first match stay the same. The compiler will flag any remaining string use. I still need to check code that compared WorkOrderID to "0" or concatenated it, because the new-record sentinel becomes 0. A test should check that a checked row matches its order by numeric ID, and that AddSplitWorkOrder still treats ID 0 as a new record.